After a learners' download, the user list no longer shows which learner is the stored facilitator: everyone appears as a non-facilitator even though the facilitator is still saved. The list should mark the stored facilitator after every reload, so the facilitator does not quietly disappear from the screen.

Right now GetUsersFromDB builds a fresh DbUser for each student from _studentRepository and fills it through PopulateFromStudent. It never looks at _facilitatorRepository, so every rebuilt user keeps the default false for _isFacilitator. Any refresh that goes through this method, probably including the learners' download that rebuilds "UserList", loses the mark. I fetch the stored facilitator's number once with GetStudentFacilitator before the loop and set IsFacilitator by comparing it with each user's StudentNumber. This avoids a repository query per student. The null-conditional call covers the case where no facilitator is stored, and then nobody is marked. I still need to check that the IsFacilitator setter only changes in-memory state and does not write back to the repository while the list loads.

The command that creates learners on screen uses the parameterless DbUser, which has no repositories, so its facilitator flag lives only in memory. It should pass _facilitatorRepository and _studentRepository, which means resolving the facilitator repository there too. A test should add a second learner, enroll that learner as facilitator, run the download, and check that exactly that learner comes back marked true while the other stays false.